The program starts as a bare WPF application. It has no dependency-injection container, no registered dialogs, and nothing that keeps it to one running copy. Its classes have no shared way to get at the services, the event aggregator, the dialog service or the cache. A second launch, for example opening a file from Explorer, starts a separate copy instead of opening the file in the window that is already open. The startup should build the container and the dialogs and show a splash screen while that happens. A later launch should hand its files to the running instance and then exit.

Today App is an empty partial class that derives from Application, and its summary says only that it is the program's start. Startup probably still comes from the XAML alone. Nothing builds a container, registers views or dialogs, or checks for another running instance. The view models and services elsewhere in the project expect to resolve their collaborators and to show Prism dialogs, so they have nothing to draw on. I am making App a PrismApplication and having it implement ISingleInstanceApp.

I split the registrations. The services and view models go into a static AppRegistrations.RegisterTypes, which App.RegisterTypes calls first. App then adds ICompositeService and the WPF-bound parts: the NotificationDialog, DisclaimerDialogView and BaseDialogView dialogs, plus the NotificationDialogWindow dialog window. I could have put everything inline in App, but then checking the registrations would need a running Application. Keeping them in a plain static class lets a test drive them through a recording IContainerRegistry. AppRegistrationsTest should confirm that every type the view models need is registered and that each one resolves.

For code that cannot take constructor injection, App exposes static accessors: EconCaching, ResolveEventAggregator, DialogService, Title, and ResolveInstance<T>. There is also a ResolveInstance(object caller, Type) overload that builds a view as a UIElement. Each accessor except Title checks whether Current is an App and otherwise returns default or null. Without that check, unit tests that touch these members would fail. GlobalMessageDistributer is a static property created once, and it registers itself with MessageProviderBase so that messages on the old bus keep reaching their subscribers.

The single-instance check comes first in OnStartup. SingleInstance.InitializeAsFirstInstance takes a named mutex whose name includes the user name. If another instance already holds it, the command line is written to a named pipe and this process calls Shutdown and returns before any container is built. The first instance listens on that pipe and forwards each received command line to SignalExternalCommandLineArgs. That method activates MainWindow and passes the arguments on if the window is an IEconMainWindow. If there is no such window, it returns a completed true. A mutex alone would stop the second copy, but the files it was asked to open would be lost, so the pipe is needed. OnExit disposes the mutex through SingleInstance.Cleanup.

The splash screen needs care. WPF makes the first window it creates the MainWindow, so I set MainWindow to null before showing EconSplashScreen. That way the splash cannot become the main window. It then stays up through base.OnStartup, which builds the container and the shell, and closes afterwards. CreateShell returns null. The real main window is probably created and shown by other startup code, which I still need to check, together with the XAML's StartupUri and ShutdownMode.

ICompositeParent is registered as a factory in AppRegistrations. It looks in the "FullscreenRegion" for the "ParentView" and returns that view's DataContext. If there is no such view, it resolves a new ParentFullscreenViewModel, so child views get the full-screen parent that is actually open. SingleInstanceTest should use a unique name for each run. The first call must return true and the second false. Within a timeout, the first instance must receive exactly the second instance's arguments, in order, and the test must always clean up the mutex.